The Yes/No confirmations for Reset, Exit, forgot-password and update pass "No" as the accept button and "Yes" as cancel. Because of that, closing a dialog without choosing counts as "Yes" and can wipe settings or exit the app. Only an explicit "Yes" should act. A dismissed dialog should do nothing.

Right now each confirmation calls DisplayAlert with "No" as accept and "Yes" as cancel, then acts when the result is false. So any path that returns false runs the destructive branch, and that includes a dialog closed without tapping a button. On the settings page, that means Reset deletes the stored configuration on a plain dismissal. The fix is to make "Yes" the accept button and branch on true, in every place that uses the inverted pattern. That covers Reset and Exit in settings, and Exit, forgot-password and the update prompt in login. I also rewrite the comments that explain the inversion.

The tests render buttons as accept first, so every expected alert string changes from "[No/Yes]" to "[Yes/No]". The Reset test should pin the important edge case. It answers the question with an empty answer, pumps, and asserts that EmployeeConfig.json still exists. Then it clicks Reset again, waits for the question, answers "Yes", and checks that the reset really happens.